The bundle manager uses unclear names in a few spots. The loops that settle or unsettle a bundle's dependencies call each dependency `uDependent`. That name suggests a dependent bundle, when the loop really walks the names of bundles this bundle depends on. `IsAssetInBundle` takes parameters with trailing underscores (`bundleName_`, `assetName_`), unlike the rest of the file, and a comment in `UpdateAssetNames` refers to that odd name. I want these names to say what they hold and match the file's conventions, so the settle/unsettle order is easier to follow. Behaviour must stay exactly the same.

Right now every place that walks `bundle.AllDependencyList` names its loop variable `uDependent`. There are four: the synchronous settle path, the unsettle path that passes `unsettleCount`, and the two coroutine paths that yield `ChoreReturn.Wait` on `SettleAsync`. The variable is a string key into `this.bundles`, and it names a bundle that this bundle depends on. "Dependent" points the other way. The comments around these loops explain ordering: dependencies settle before the bundle, and the bundle is released after its dependencies. A name that reverses the relationship works against those comments. The `u` prefix is unclear and adds nothing.

I'm renaming the variable to `dependencyName`. It says which direction the relationship goes, and it says the value is a name and not a `Bundle` instance. That matters because the loop body immediately indexes `this.bundles` with it. I considered `dependency`, but a reader could take that for the `Bundle` object itself. I considered a shorter `dep`, but it loses clarity for almost no saving.

`IsAssetInBundle` is private and marked `NoInlining`. Its parameters `bundleName_` and `assetName_` carry trailing underscores that nothing else in the visible code uses. I'm dropping the underscores. The body doesn't declare a local called `bundleName` or `assetName`; the only local is `bundle` from the `TryGetValue` out variable, so the new names won't shadow or collide with anything. The method still does the same steps in the same order. It checks existence, looks up the bundle, checks `File.Valid`, settles if needed, rejects a null `AssetBundle` or an empty asset name, and does an exact `Contains` against `AssetNames`.

The comment in `UpdateAssetNames` names `assetName_` when it explains that callers must pass the lower-case, extension-less form. It has to be updated along with the parameter so it doesn't point at a name that no longer exists. The method is private, so no external callers bind to the parameter names. Any named-argument calls inside the file would still need checking, but I expect none. The indentation in those coroutine blocks mixes tabs and spaces; I'm leaving the whitespace alone so the change stays a pure rename.

Nothing about behaviour should change, so there is no new behaviour for a test to pin down. The existing tests of settle/unsettle ordering and asset lookup should pass unchanged. If coverage is thin, a useful guard would check two things. First, settling a bundle settles its dependencies first. Second, a forced unsettle passes the bundle's full `ReferenceCount` to each dependency. That way a later refactor of these loops can't silently flip the order.